The starter pack's 270-second delay is written as a bare number in several places. That includes the check in StarterPackScreen that decides whether the deal is active, and the countdown logic. The number should be defined once so the delay can't drift between the screen and the countdown.

StarterDealActive currently requires SecondsToShowStarterPack to be at least the literal 270. It also requires at least one of the three characters to still be locked, the StarterPackTimer to be at 24 hours or less, and SetUpStartPackIAP to be set. The countdown side uses the same 270 separately: StarterPackShowCountdown checks for a value strictly below 270, and CountToShowStarterPack loops in 5-second steps until the counter reaches 270. If someone edits one copy and not the other, the pack may never show, or it may show early.

SaveData already holds a constant of 270 under the unclear name STSSP. I'll rename it to StarterPackDelaySeconds and point all three comparisons at it, without adding a new constant alongside. The boundaries stay exactly as they are: >= in StarterDealActive, < in the countdown. Because the counter steps by 5, it still lands exactly on 270. A test should confirm the deal turns active at 270 seconds and not at 265, with the other conditions met. Any remaining references to STSSP still need a look.